Runbooks in version-controlled projects are never read from the project's Git repository. They come only from an in-memory store that holds whatever was put into it. This means generating a snapshot template for a runbook at a Git ref, looking up a runbook by name at a ref, and running a Git runbook do not reflect what the repository actually contains. Reads should come from the real repository at the requested ref.

At present, VersionControlledRunbookStore keeps a dictionary keyed by project and canonical ref, and RunbooksAt returns whatever was put there, synchronously. GetRunbookByNameInGitRequestV1Handler.Find calls it, and this snapshot-template handler calls Find and wraps its result in Task.FromResult. I'm replacing the store with one that clones the project's repository, fetches it, and reads the runbook files at the ref's commit. That work loads the project document and does I/O, so RunbooksAt becomes async and takes a CancellationToken. Making it async is cleaner than blocking on a task inside a synchronous Find.

The async change spreads to the callers. Find returns a Task and takes the token. This handler becomes async, awaits Find with the request's cancellationToken, and returns the response directly instead of through Task.FromResult. The packages and Git resources built from process.AllActions do not change. The name handler and RunGitRunbookCommandHandler need the same edit, and the run handler can now also freeze the process it reads. Other callers of Put or RunbooksAt, such as tests that seed the in-memory store, still need a look.

A test should pin down three things. A ref missing from the repository still gives the "Git ref ... was not found" EntityNotFoundException. An unknown runbook id gives the "runbook ... not found" message. Packages and Git resources with "#{" or empty values are still marked not resolvable.